The schedule editor's map shows no stops, so there is nothing to click or double-click when building a route from the map. Each known stop should show up at its map position, with its name as a tooltip, and respond to clicks so stops can be added from the map.

Right now the MapControl constructor only calls InitializeComponent. The Stops panel is never filled, even though handlers such as StopControl_MouseDoubleClick and StopControl_MouseLeftButtonUp and the StopAdded event are meant to drive adding stops. I could declare every stop by hand in the XAML, but StopHelper.Stops already holds the ID, name and coordinates of each MapStop. Building the controls in code keeps the map in step with that data. For each stop I create a 24×24 StopControl aligned top-left, place it with a Margin of (X, Y), set its ToolTip to the name, wire both mouse handlers, and add it to the Stops children.

A few things remain to verify. The X/Y values are probably meant as pixel offsets, which only holds if the Stops container positions its children by margin, for example a Grid. The handlers probably find the stop through StopID. A test should confirm that every stop in the list gets exactly one control at the right position, and that double-clicking one raises StopAdded with its ID. Separately, I am correcting the "Name (ID)" list labels elsewhere, which currently have a dash or a wrong bracket where a bracket belongs.